The stress-test client crashes with a null delegate call whenever the server sends a "syncClient", "restoreEnergy", "getPlayer" or "reviveEvent" reply. This happens because nothing in the class sets the handlers for those replies. These replies should be accepted and quietly ignored, so a stress run does not break on messages it has no interest in.

The response dispatcher in StressTestSFSX switches on the command name. For "syncClient" it calls actionSyncClient with the "time" long, and it calls actionRestoreEnergy, actionGetPlayer and actionReviveEvent for the other three replies. All four are private fields with no initializer, and an existing comment already warns that this class never assigns them. So one of these replies throws a NullReferenceException unless something outside sets them, and they are private, so that is unlikely. The stress tester has no use for the data.

I could guard each call site with a null-conditional invoke. Initializing each field to an empty lambda of the matching Action signature is simpler: the dispatcher stays untouched, and any later assignment still replaces the no-op. actionGetPlayer takes two arguments, so it needs the two-parameter form. The comment above the cases should be rewritten to say these fields hold empty handlers, so the reply is just ignored. Other fields such as actionCreateSquad or actionReadyToJoin have the same shape, and whether they are assigned probably still needs a look. A test should feed each of the four replies through the dispatcher and check that nothing throws.